When the handheld terminal runs under a Turkish (or any comma-decimal) regional setting, the sync that copies address placements and lot-number rows to the remote server breaks or corrupts quantities. Numeric fields like quantity, numerator and denominator get written with a comma as the decimal separator. In the placement insert the comma splits one value into two and the statement fails. In the lot-number insert the quoted text no longer parses as a number on the server. These numeric values need to go over in a culture-independent form, so the transfer works no matter what the device locale is.

Two places in this file build INSERT statements by string concatenation from data readers and send them through `RemoteSayim.SubmitSql`. The first is the ZZZ_ADRESYERLESIM insert built from `reader68`. It drops PAY, PAYDA and MIKTAR into the SQL unquoted, using `reader68["..."].ToString()`. The second is the ZZZ_PARTINOLAR insert built from `reader69`. It puts MIKTAR, PAY and PAYDA inside single quotes by way of `SqlMetni(...)`. I don't know exactly what `SqlMetni` does internally, and I should check it. From the name and how it's used, it probably turns the object into a string and escapes quotes, using the current culture.

The cause is that `object.ToString()` on a boxed decimal or double uses the thread's current culture. On a device set to tr-TR, 1.5 becomes "1,5". In the unquoted ADRESYERLESIM statement that text lands between the commas that separate values. That gives one more value than there are columns, or shifts every following value, and the server rejects the insert. In the PARTINOLAR statement the value is quoted, so the column count survives. But the server then has to convert '1,5' to a numeric column, and that fails or misreads depending on the server's conversion rules. Either way the sync is broken for anyone on a comma-decimal locale.

The code itself points to two possible fixes. One is to switch the whole process culture to invariant at startup. That would also change how dates and the UI appear everywhere, which is too broad for a data-transfer bug. The other is to move to parameterized commands. But `SubmitSql` takes a plain SQL string through what looks like a web service, so parameters would mean changing that interface too. The narrow fix is to format just these numeric fields with `Convert.ToString(value, CultureInfo.InvariantCulture)`. That always produces a dot decimal separator and no thousands grouping. It needs `using System.Globalization`. For the PARTINOLAR insert I keep the `SqlMetni` wrapper around the converted string, so the quoting and escaping path stays the same as before.

On edge cases: `Convert.ToString(object, IFormatProvider)` returns an empty string for null. It also returns an empty string for DBNull, since DBNull's ToString gives empty. So a NULL PAY in the unquoted insert still yields an empty slot and a broken statement. That is the same behavior as the old `.ToString()` path, not a new problem, but it's worth noting. Integer columns format the same under any culture, so converting them is harmless. Dates such as URETIMTARIHI, YERLESTIRMETARIHI and SON_KULLANMA_TARIHI still go through `SqlMetni` with culture-dependent formatting, and they may have a similar problem. I'll leave them as they are here and flag them to check separately.

Nothing else in this file needs to change for the fix. Other inserts elsewhere in the project that concatenate numbers probably share the same issue, and they still need a look.

A test should set `CurrentCulture` to tr-TR and feed rows with fractional MIKTAR, PAY and PAYDA, say 2.5. It should assert that the generated statements contain "2.5" and no comma-separated fragments. It should also confirm that the ADRESYERLESIM VALUES list has exactly fourteen items, one per column. Running the same rows under en-US should produce identical SQL.